On this combat page the fight keeps going after it should be over. The attack button still rolls once the enemy's stamina is below 4, and also once my stamina has dropped below 1. The stamina and luck boxes don't update as values change. A luck roll that finishes the enemy never says "You Win the Fight". The 15-gold option can be taken without enough gold, and a dead character can still use either exit. The page should stop play when the fight or the character is finished and show current values.

Right now Button_Click rolls two dice each press and adjusts Myvar.mfor or enemyvar.efor with no check on whether anyone is already out. The only end-of-fight signal is result2 text when efor drops below 4, so the button keeps working after that. The same goes after the player's stamina is gone. The luck handler can take the enemy below the threshold, but only the attack handler ever writes the win message. Stamina and luck appear only inside the result strings, never in staminabox or luckbox. Button_Click_2 subtracts 15 from Myvar.mouro unconditionally and Button_Click_3 navigates regardless of stamina.

I'll put early returns at the top of the handlers instead of disabling buttons, because the state is global statics. A guard checked on each click stays correct whatever order things happen in. The attack guard uses efor < 4 to match this page's win threshold, unlike other pages that use < 1. The luck handler gets the same win message right after its extra damage, and both fight handlers end by writing mfor, and in the luck case msor, into the text boxes. The gold option returns when mouro is under 15 or the player is dead, so gold never goes negative.

The sibling combat pages need the same treatment with their own thresholds and enemy fields. A test should check several things. No roll happens once efor < 4 or mfor < 1. A finishing luck hit shows the win text. The boxes match the statics after each click. With 14 gold, mouro stays unchanged and no navigation occurs.